The summary window builds its Yes/No display text from the main form's milk-testing dropdowns using local variables named `salm_p`, `listr_p`, `holdx` and `testx`. These names are cryptic and don't match the controls they describe (`milkSalmonella`, `milkListeria`, `milkNoHold`, `milkTestFailed`), which makes the mapping code hard to read and easy to mix up when editing. Please give these locals clear names that match their controls. What each label displays must not change.

In this method, each of the four milk-test dropdowns on `frm1` goes through a switch on `SelectedIndex`. Index 0 becomes "No", index 1 becomes "Yes", and anything else becomes an empty string. The result sits in a local and is then copied into the `Content` of the matching label here. Neighbouring locals such as `cheeseSt`, `spec` and `milkTyp` are short but readable. These four (`salm_p`, `listr_p`, `holdx`, `testx`) don't say what they hold, and `holdx` and `testx` are especially easy to swap because the assignments to `milkTestFailed.Content` and `milkNoHold.Content` sit next to each other.

I'm naming each local after the control it mirrors: `salmonella`, `listeria`, `noHold`, `testFailed`. That lets me check each `Content` assignment by eye. I'm not folding the four switches into a shared helper, even though the code clearly invites it. That would change structure along with names, and I want this step to be a pure rename that is trivial to review. The early string declarations and the switch bodies keep their order and values. Only the identifiers change.

The risks are a missed use or a collision with a field or control of the same name. The new names lack the `milk` prefix the controls carry, so they shouldn't clash, but I'll search the file for other uses of the old names first. Nothing outside this method should reference these locals. For testing, the behaviour to pin down is that selecting index 0, index 1 or nothing in each of the four dropdowns still gives "No", "Yes" or blank on the matching label. The important check is that no-hold and test-failed land on their own labels, not on each other's.